In the CADdy add-in's area-selection tool, area selection can begin before any symbol is picked. A stray point click in the symbol-selection state moves the tool into area selection. Also, picking a symbol, or a face with no straight edges, leaves the bottom edge at zero length, and the area step then computes from meaningless axes. The tool should wait for a symbol first, and should ignore the area step when no real edge exists.

Right now the point-input handler has an empty SELECT_SYMBOL case that breaks out of the switch. After the switch, the code sets `_state = NextState()` unconditionally. The comment there says any point input advances the state, so a click while waiting for a symbol pushes the tool into SELECT_AREA. I want SELECT_SYMBOL to return 0 right away and leave the state alone. SELECT_AREA should still fall through, so it returns to SELECT_SYMBOL as before. I'll rewrite the comment to describe this. I prefer an early return over changing `NextState()` because other callers may depend on its transitions, which I still need to check.

The area step only guards on the determinant of `ex` and `ey`. That determinant comes from the grid axes, which stay unit-length even when every corner sits at 0,0. So it never catches a zero-length bottom edge. I'll also require `vec_a.Length > CADdy.MinDist` and note that case in the comment. Tests should check two things. A point in SELECT_SYMBOL should leave the state unchanged. An area step with all corners at the origin should do nothing, while a normal rectangle still computes `len_y`.